When the WSE2 beta download fails, for example with a 404, the launcher throws an unhandled exception and the Play button stays disabled. I want the failure written to the log, the log shown, and Play usable again so the user can retry. The same fix should cover a crash in the changelog trimming when no newline follows the cut point.

In webClient_DownloadFileCompleted, any e.Error is rethrown as a bare Exception. That happens in a completion callback, so nothing handles it. The launcher crashes or freezes with Play disabled, and the user never learns what went wrong. I'll log "Failed to download WSE2 beta ({0})" with the error message, set checkBoxLog.Checked so the log is visible, call RestorePlayButton, and return before the decompress step. Retrying is then just pressing Play again. A test should call the handler through reflection with a WebException and check both the log text and that buttonStart is enabled.

Two smaller bugs are nearby. In the changelog trimming, IndexOf('\n', 1000) returns -1 when no newline comes after position 1000, and Remove(-1) throws. I'll cut at 1000 in that case. In the setup block that closes and nulls _event, execution falls through to _warbandPath handling. It should probably return right there, but I need to check what state that path expects.